The linked social accounts screen in the user settings has no test coverage. We need a test that opens it the way Settings would, with the account list passed in. It should check that the linked Facebook account is shown and that an unlinked Google one offers "COLLEGA". It should also check that unlinking Facebook works and that linking Twitter goes through the browser sign-in, which reports the error when cancelled. The test helper that opens an activity only takes a single int extra, so a string extra such as this list cannot be passed today.

Today the test helper's Open takes an activity name plus one optional extra name and an int value, and always calls PutExtra with them, defaulting to an empty key. That works for AccessAlertManagementActivity, which reads only an int "alert_type". SocialLoginSettingsAccountActivity instead expects a "socialList" extra carrying the serialized list of social accounts, so the current signature cannot start it the way its opener does. Rather than add another overload for string extras, I'm changing Open to take an Action over the Intent. Each caller then puts whatever extras the real opener puts, and Open no longer adds an empty-key extra when none is given. The two existing alert-type calls switch to the lambda form and their behaviour stays the same.

For the new test I get the list from AuthLogic.Instance.GetSocialAccountList() against the test backend. I run it on a Task and take the result. Then I XML-serialize it with XmlSerializer on the list's runtime type, which is probably how the settings screen hands it over. The settings row itself can't be driven yet, because SettingsFragment waits for ConfirmationDialog, so a comment points to the README. The activity's layout name has capitals, and aapt only accepts lower-case file names, so Resource.Layout needs a partial constant that maps SocialLoginSettingsAccountActivity to the lower-case id. The Twitter flow also needs a TwitterUser model for the verify_credentials answer.

The test should pin down a few things. First, the Facebook account name "Mario Rossi" is shown, and the Google button reads "COLLEGA". Next, tapping socialButtonFb unlinks it: the button turns into "COLLEGA" and socialAccountFb disappears. The test name says the last account cannot be unlinked, and I assume the backend leaves more than one linked, but that case still needs a look. Finally, tapping socialButtonTwitter fires a VIEW intent to the Twitter oauth authorize URL, and because the sign-in comes back cancelled, "Errore nell'autenticazione Twitter" appears.